Line totals for material rows must honour the row's price unit. A price of 12.00 per 100 pieces for 250 pieces should give 30.00, rounded commercially to two decimals, with any plus/minus percent applied. A price unit of 0 must not cause a division by zero.

This file already has CalcNetPrice, which turns a gross price and a plus/minus percent into a piece price. There is also a routine that works back from a net total to the price before rebates, per PriceUnit. What is missing is the forward step for a line: quantity times net unit price, divided by the price unit. The material purchase and sales sums in the margin code need exactly that for each row. I compute the net price with CalcNetPrice so the surcharge rule lives in one place. I divide by the price unit and round with Routines.RoundCommercial to 2 places, so the result matches money amounts shown elsewhere.

I take the price unit as UInt32, because a negative unit makes no sense. A unit of 0 is treated as 1, which follows the zero-quantity convention of the reverse routine. The margin callers currently get an int from DataHandler.CInt, so they need an explicit (uint) cast. A negative value in the data would then wrap to a very large unit, and that still needs a look. A test should pin down 250 × 12.00 / 100 = 30.00, show that a unit of 0 behaves like 1, and show that the percent changes the result.